The device update controller is cluttered with casts that do nothing. When it collects firmware, configuration, display font and display image steps into the list of update steps, each object is first cast to its concrete step type and then cast again to the base step type. The update log writer is also created with an extra cast to the writer type it is assigned to. These redundant conversions make the code harder to read and raise analyzer warnings. The code should read cleanly without them, and its behaviour must stay exactly the same.

When the controller builds deviceUpdateSteps, it walks a collection of objects and uses IsAssignableFrom to check each one against DeviceUpdateStepFirmware, DeviceUpdateStepConfiguration, DeviceUpdateStepDisplayFont or DeviceUpdateStepDisplayImage. For a match it writes something like (DeviceUpdateStep)((DeviceUpdateStepFirmware)o) before adding it. The outer cast to DeviceUpdateStep is an upcast. Since the list is passed a DeviceUpdateStep, those subclasses probably derive from it, so the compiler already converts the value on its own. The inner cast is the one that does real work, because o is typed loosely. In the same way, updateLogWriter gets (TextWriter)new StreamWriter(...), and a StreamWriter already is a TextWriter.

My plan is to keep only the cast to the concrete step type and drop the outer base-type cast. I also drop the TextWriter cast on the log writer. Another option is to cast straight to (DeviceUpdateStep)o, which would also compile. I'm keeping the concrete cast because it matches the type the surrounding IsAssignableFrom check just tested, so the reader can see the intent. It also still throws at that point if the check and the cast ever drift apart. Nothing changes at runtime. Implicit reference conversions to a base type make the same IL as an explicit upcast, and the IsAssignableFrom checks, the break statements after most matches and the order in which steps are added all stay as they are. The display image branch has no break, and I'm not touching that here. The log path building, including the EndsWith("\\") check, also stays as is.

The edge cases are mostly about the type hierarchy. If one of these step classes did not actually derive from DeviceUpdateStep, the outer cast would already be a compile error unless a user-defined conversion existed. That would in fact be a useful thing to learn, but the build should confirm that all four convert implicitly. The same holds for updateLogWriter being declared as TextWriter or one of its base types. Null objects are not an issue, because o.GetType() is already called before any cast.

The same kind of cleanup is going on in other parts of the codebase, where numeric and enum casts that restate a value's existing type are removed. This file needs nothing beyond these sites. As for tests, there is no new behaviour to check. The goal is to show that nothing changed: a clean build, plus an existing or simple test where a package with firmware, configuration, font and image steps gives the same deviceUpdateSteps sequence as before, and where the update log file is still created under UpdateLogDir with the same name.